The form's control names don't match what the controls do. The button that closes the form is named as if it cancels a running job. The job-name label and the job-template group box have unclear names. This misleads anyone reading the code or driving the form from UI tests. The controls should be renamed to match their purpose. The form must behave exactly as it does now.

The form code calls the close button buttonCancel. The comments already call it "Close". The init path disables the GUI and then turns this button back on, because SetGuiEnabled(false) switches it off together with the OCR and General tabs and Run. The same re-enable appears in the constructor path and in the InitializeLibrary failure handler. I want it named buttonClose so the name says what it does. Cancelling a job is a separate idea, and the old name invites someone to wire it to that. While I'm in the designer I'm also renaming PropertieName to labelJobName and JobListGroupBox to groupBoxJobTemplate.

This is only a rename. Behaviour stays the same: the same enable and disable pairing, and the same rule that Close stays usable before initialization. The designer file has to follow, covering the field declaration, construction, SuspendLayout and Controls.Add, and probably the Name property too, since tests look controls up by that string. The UI test that looks up "buttonCancel" has to switch to "buttonClose". It still needs to check that clicking it deinitializes Lib and disposes the form. Any event-handler names tied to the old button still need a look.